Some local variable names in the language-service and editor lookup code say the wrong thing. In GetLanguageServiceGuidByExtension and the one-argument GetLanguageServiceGuidsByExtension, the out flag is called isLast, but it actually carries whether the extension is registered. In the editor registry scan, the logical-views subkey is held in a variable called score. These names mislead anyone reading or debugging the code. I want the names to match what the values mean, with behaviour left exactly as it is.

GetLanguageServiceGuidByExtension calls the list overload GetLanguageServiceGuidsByExtension(languageExt, out bool isRegistered), and it keeps that flag in a local named isLast. When the list is non-empty and the flag is true, it returns the last Guid in the list. Otherwise it sets isRegistered to false and falls through to the text service. Because of the name, the condition reads as "is this the last entry", when it really means "was this extension registered". The one-argument overload has a throwaway isLast local with the same problem. Further down, the editor scan opens the subkey at item + LogicalViewsKey, stores it in score, and reads value names from it as logical views. "score" has nothing to do with that.

I'll rename the first local to isExtensionRegistered, so it doesn't shadow or get confused with the method's own out parameter isRegistered. In the one-argument overload there is no such clash, so isRegistered is fine there and matches the overload's parameter name. The registry key becomes viewsKey. I'm not changing any control flow, comparisons or signatures. The existing comments about ".xml" and about Guid parsing stay accurate because the logic is untouched.

These are local renames only. No callers should need to change, though I'll do a quick search for any other isLast or score uses in this area. A test would only pin down what already holds: a registered extension returns the last Guid with isRegistered true, and an unknown extension other than ".xml" gives the text service with isRegistered false.